The view model's handler for the appointment toggle is misspelled as "Toogle". Along with other naming slips in the core project, such as a lowercase generic parameter on the cache types and meaningless names like arg1, this makes the code harder to search and read. These should be corrected with no change in behaviour.

In this view model the constructor wires ToggleAppointmentCommand to a private async method called ToogleAppointment, which takes a bool. The command's name is spelled correctly and the method's is not. Anyone searching for "Toggle" misses the implementation, and the mismatch looks careless. The method is private and is only referenced where the MvxAsyncCommand is created, so renaming it to ToggleAppointment means updating just the declaration and that one construction site. The public command property stays as it is, so bindings in the views are probably unaffected.

This is part of a wider naming cleanup. The cache interface and its class move from a lowercase generic parameter t to T. In the base view model, arg1 becomes downloads in one place and showErrors in another. None of this should change behaviour, so the compiler building cleanly is the main check. A test that runs the toggle command with true and false would confirm the wiring still reaches the renamed method.